The database sometimes stays locked after the client shuts down, or while background work is still running. DatabaseContext instances requested per use should be released by the code that asks for them. Today they pile up until the app ends, and closing them then can interrupt queries that are still in flight.

Right now DatabaseContext is registered AsSelf with InstancePerDependency, and Autofac tracks every disposable instance it creates. So each context handed out stays referenced by the container until the container's lifetime ends, even when the caller has already disposed it. When the container is torn down, it disposes all of them at once. If a context is still busy on another thread, its connection gets closed under a running query, and that connection is then left holding the database lock. Marking the registration ExternallyOwned fixes this: the container stops tracking these instances, and each context's lifetime belongs to the caller.

The separate SingleInstance registration as IDbContext should stay container-owned, because it is shared. The risk is callers that resolve DatabaseContext and never dispose it, since nothing will clean those up now. They probably need a look, most likely to add using blocks. A test should resolve a DatabaseContext, dispose the container, and check that the context was not disposed by it.